Header parsing across the tape block classes uses bare numeric byte offsets and magic type values, such as 0 and 32 for Jupiter Ace dictionary and bytes headers, offsets 2 to 11 for filenames, and 12/13 for the data length. This makes the layouts hard to read and easy to get wrong. Replace these literals with named values so the header formats are self-documenting. Behaviour must stay exactly the same.

In this class the description builder checks FileType against 0 for a Jupiter Ace dictionary and 32 for a bytes file. Filename loops over blockData indices 2 through 11 inclusive, replacing 0x7f with 0xa9. DataLength combines blockData[12] as the low byte with blockData[13] as the high byte. The sibling block classes repeat the same filename and length offsets and add Spectrum parameter words at 14/15 and 0x10/0x11. The Jupiter Ace TAP class, by contrast, reads the filename from 1 to 10 and the length from 11/12, because its blockData has no flag byte in front.

I am switching to shared named constants: dictionary and bytes header values, filename start and end, and data length low and high. Each class then reads as a description of the layout, and the TAP class gets its own separately named offsets so the off-by-one difference is explicit. The definitions probably belong in a common base. Every constant has to equal the literal it replaces, and in particular the filename end must stay inclusive at 11. A test should decode a known dictionary header and a known bytes header and check that Filename, DataLength and Description come out unchanged.